The file-operation tests answer the modal dialogs that copy, move, delete, merge and drag-drop open, using a private timer and queue. The network and archive tests each have their own copy of this machinery, and the copies behave differently. This version hands each queued answer to whatever modal form is up, whatever its kind. A dialog nobody answers can stay open. An answer that throws, or an expected dialog that never appears, does not clearly fail the test. I want all these tests to share one dialog-answering behaviour, so that such problems fail loudly and no dialog outlives its test.

Today FileOperationTests starts a 50 ms WinForms timer in its constructor. Each tick looks for the first visible modal form in Application.OpenForms and, if the answers queue is not empty, dequeues the next action and runs it inline on that form. Answer enqueues a fill-then-set-DialogResult action. A local WaitFor pumps DoEvents for up to 20 seconds and then asserts. A local Call finds MainForm methods by name and arity through reflection. The only check that every answer was used is the explicit answers.Count == 0 inside some WaitFor conditions.

This has several weak points. The answer runs inside the tick handler. Under Mono the timer does not tick again while that handler runs, so an answer that leads to another dialog stalls the chain. A dialog that arrives with no answer queued is left open indefinitely. An exception thrown by a fill, such as a bad cast to OptionPickerDialog, escapes from the timer tick instead of being reported against the test. Nothing disposes the dialogs, so they can linger into the next test. NetworkTests has a separate Pump and a step-based timer, and ArchiveTests has yet another variant. The shared Dialogs class now exists for all of them. It posts each answer, closes any dialog still open past its bound, records faults, and fails on Dispose if an expected dialog never came or an answer threw. This file should use it rather than keep a fourth copy.

The move is mostly mechanical. The queue and timer fields become a single Dialogs instance, and the constructor no longer sets up a timer. Answer calls dialogs.Expect<Form> with the same fill-then-DialogResult action. Every WaitFor becomes Dialogs.WaitFor, and every answers.Count becomes dialogs.Pending. The private Call goes away in favour of the shared Call from Reflect via a static using, which takes the target as its first argument. Click, Pane, Reload, Mark and Focus, plus the direct handler calls, pass form explicitly. The header comment should say that Dialogs answers, not a timer.

I considered making Answer typed, for example Expect<OptionPickerDialog>, so that a dialog of the wrong kind would go unmatched. That would change the helper's signature for every caller and for the message-box helper built on it. Matching any Form keeps the current ordering semantics. A wrong kind still surfaces, because the cast inside the fill throws, and Dialogs records that as a fault that fails the test at Dispose. Typing the answers can come later if it proves useful.

Dispose needs care. Dialogs.Dispose can now throw to fail the test. If it did, the current sequence would skip disposing the form, resetting attributes and deleting the temp root. That would leak folders and windows into later tests. So dialogs.Dispose goes in a try block, and the form disposal plus folder cleanup go in finally. It should also run first, while the form still exists, so it can close and dispose any dialogs it saw.

The existing tests should pin the behaviour down as they stand. Copy with a skipped conflict, then a move. Delete declined and then confirmed. Sync-selection delete. Drag-drop in both batch modes. Split with recurse 2 followed by merge with overwrite. Each must still pass with Pending reaching zero where it did before. An unanswered or surplus dialog should now fail in Dispose rather than hang. It is probably worth running the suite under Mono to confirm the posted answers keep the multi-dialog sequences, such as picker then conflict, moving along.